The login-form test helper picks a certificate by matching its start against a name prefix such as "zhangsan", or against "CN=" followed by that prefix. The new JLAX device tests need to select the holder's certificate by ID number, the same value the device calls already take, so that one helper can serve both the BJCA and the JLAX suites.

Today FormDriver.Login takes a certPrefix and picks the first combo entry in cboCert that either starts with it or contains "CN=" plus it. That only works when the entry text begins with a pinyin name or carries it as the CN. The JLAX tests and the BJCA tests both identify holders by ID number (ZhangSan, LiSi) when calling Signature, GetUserPic and the rest. Selecting by ID number as well keeps one value per person instead of a pinyin alias kept alongside it. So I am changing the parameter to idNo and matching with a plain Contains.

That relies on every combo entry, for both providers, including the holder's ID number, which I still need to check. It also relies on no ID number being a substring of another entry. First throws if nothing matches, which fails the test loudly, and that is what I want. Every BJCA call site moves from "zhangsan"/"lisi" to ZhangSan/LiSi. Picture also now takes the ID number, so that helper needs a look too. The existing login, wrong-PIN and wrong-holder tests should keep passing as they are.